In the parked-state calculation, the local boolean that holds the engine flag has a misspelled, unclear name (bMeEngade). The comment beside it says the flag means the engine is on or off. The name should say that plainly so the idle-to-parked rule reads correctly at a glance. Behaviour must not change.

The method reads a boolean variable's record from m_message. A missing record or null RecordData leaves the flag false. If the current state is "idle" and the flag is false, the state becomes "parked". The comment there already says a false flag means the engine is off. The local variable is called bMeEngade, which is unclear and looks like a typo, so the condition has to be decoded against the comment. I will rename it to bEngineOn so "idle && !bEngineOn" states the rule directly.

This is a rename only. The default false, the null checks, the cast and the state comparison all stay the same, so nothing outside the method needs to change. I am leaving the repeated GetRecordByMessageField lookup alone, even though tempMsg could be reused, so the change stays purely cosmetic. Existing tests on the idle-to-parked transition, including the missing-record case, should still pass unchanged.